The stock grid page for a product and period has Save, Print and Print pivot buttons, but clicking them does nothing useful. Save should store the user's edits, but only when the page validates and a product is chosen. Print and Print pivot should download the grid and its pivot as Excel files that users can share or check offline. The file names should carry the product code and period.

The page already has btnSave, btnPrint and btnPrintPivot. It also keeps what it needs to export: dsExport and dsExportPivot, together with strProdCode and strPeriod. What is missing is the click handlers. For Save, I route the click through the existing Save() routine. I guard it with Page.IsValid and ddlProduct.SelectedIndex > 0, so the placeholder entry at index 0 never triggers a write. I leave the refusal when figures have changed since loading, and the balance recalculation, to Save() itself.

For the exports I write one private helper instead of two copies. It binds the first table of the given DataSet to a throwaway GridView, renders it to HTML, and sends it with an ms-excel content type and an .xls attachment named from the product code and period. I then end the response. This is the same HTML-table approach BMAReport uses. Building a real workbook would need a library the project probably doesn't have.

One edge case is that the GridView belongs to no form. RenderControl may complain unless the page overrides VerifyRenderingInServerForm, and that still needs a look. dsExport might also be empty or null on a postback, depending on how it is kept. The tests should cover three things: saving per user group with the stored balances, the stale-data refusal, and that Print and Print pivot return an Excel attachment.